The reel-stop sound logic in the slot machine calls `IsReelContains` by naming its parameter `symbolCode`. That ties these calls to the parameter's exact name, which probably no longer matches the method's signature, so the code fails to compile or breaks whenever the parameter is renamed. The calls should stay correct however that parameter is named, and the wild, jackpot, scatter and bonus sound choices must behave exactly as before.

`PlayReelStopSoundScheme` starts with `reelStopSfx[0]` as the feature sound. It switches to the wild clip if the reel contains symbol 1 and `reelWildSFX` is not empty. It then checks symbol 5 for jackpot, else symbol 2 for scatter, else symbol 3 for bonus. Each of these bumps its counter and, if `CommonFunction.CheckCanPlaySoundScheme` allows, picks the clip at `counter - 1`. Every check passes the symbol code as a named argument, `symbolCode:`. A named argument only compiles while the method's parameter keeps that exact name. I think that is the likely break here, but I still need to confirm against `IsReelContains` itself. Passing the values positionally removes that dependency and changes nothing at runtime, since the same values 1, 5, 2 and 3 go in. Renaming the parameter back to `symbolCode` would also work, but it touches the shared method for the sake of one caller.

One edge case matters. Positional passing is only equivalent if the symbol code is the method's first parameter. If it has optional parameters before it, or overloads that take a single int, a bare literal could bind to a different parameter or a different overload, so I need to check the signature. Nothing else in the method changes. The test should show that the file compiles, and that a spin with wild, jackpot, scatter or bonus symbols still picks the same clips and bumps the same counters as before.